The UI test harness can answer message boxes, but it cannot answer file dialogs. When a test clicks a menu item that opens a file picker, such as choosing a background picture, nothing answers the dialog, so that path cannot be covered. Tests need to say which file the next dialog should pick, and the dialog should then be completed with that file.

The Ui module runs the test bodies on a thread that it starts in its constructor. Its Answer handler looks for visible forms whose type name is "MessageBoxForm". It records their text into Messages and presses the button taken from Answers. Each Run clears Messages and Answers before the body starts. Nothing handles a file dialog, so a test that opens one, like the background-picture test, has nothing to fill it in.

I'll add a public Dosya field for the path the next dialog should pick, and reset it to Nothing alongside Messages and Answers so one test can't leak into the next. In Answer, before the message box loop, I'll look for visible forms whose type name is "DialogForm". I'll set the filename text in the first ComboBox with DropDownStyle DropDown, then PerformClick the button whose text is "Open". Matching on these type names and control properties is fragile, but it follows how message boxes are already found. It probably only fits open dialogs, since the button lookup is by "Open". A test should write a real file, set Ui.Dosya to its path, and trigger the menu item. It should then check the file was copied, for example to logo.png, and that the background image has the expected size.